The vehicle status presenter counts history rows by document type using bare numbers such as 1010 and 1020. Nobody can tell which type each number stands for, and the values can drift from the shared definitions. The counts should name the document types they mean, consistent with the other presenters.

Today the presenter filters vehicleHistory with Count(x => x.Type == 1010), 1020, 1030 and 1040 to fill the supply, shipping, return-transport and other-visit totals. Those numbers duplicate what DocumentDefinition.DocType already names: SupplyDoc, ShippingDoc, ReturnPackDoc and OtherVisitDoc. The vehicle list presenter does the same thing with the same literals, and the other-visit presenter hard-codes state and alert-type numbers. So I'm replacing the literals in all of these places together. I cast each enum member to short so the comparison stays against the short Type column and the query keeps translating the same way.

The existing comment is accurate: each Count re-runs the deferred query, so the totals can differ from the grid. I'm leaving that behaviour as it is, because this work is only about naming the values. A test should check that each total still counts the same rows as before. That means the enum members must equal 1010, 1020, 1030 and 1040, which I still need to confirm in DocumentDefinition.